The app's loyalty screens currently report "not in app" instead of showing a card's code. When a present or points card is validated, the code must be displayed as a scannable QR image on the card screen, so that staff at the till can scan it.

This image helper already knows how to turn a bitmap into JPEG bytes and store the profile picture in the disk cache. It has no way to put raw encoded image bytes into a view. The loyalty frontend is about to draw QR codes itself, probably as encoded bytes from ZXing.Net, and hand them to the QrCodeValidation container's ImageView. A code drawn locally has no URL, so the AndroidImageLoader path that the card image uses does not fit. The simplest route is to decode the bytes with BitmapFactory.DecodeByteArray and set the bitmap directly.

I'll add a small static ShowInto(context, image, imageView) beside the existing method, which also needs the Android.Widget using for ImageView. The context parameter goes unused for now. It mirrors the loader's shape and keeps the call sites uniform. If the bytes can't be decoded, DecodeByteArray probably returns null and the view ends up blank. A test should check that encoded QR bytes yield a non-null bitmap with the expected dimensions.